The contract for GetRelatedProjects names its string argument documentId, but the value it works with is a file name. The misleading name invites callers to pass a Revit document id. The signature should say what it actually expects, without changing behaviour.

The interface declares GetRelatedProjects(UserContext, string documentId). It sits beside GetProjectByRevitDocumentId, which really does take a document id. The manager's XML doc for the implementation describes the lookup as finding projects connected to a Revit model or a datalink model, and I am updating its param tag to fileName as well. Keeping the old name makes the two methods look interchangeable. Renaming the parameter is the smallest fix. A new method or a changed type would be more than a naming problem needs. This is part of a wider naming sweep that also replaces names like unitsDictionary, cancover and short loop variables with clearer ones.

The return type and parameter types stay the same, so the call shape does not change. C# named arguments do bind to parameter names, though. I still need to check whether any caller writes documentId: explicitly, and make the implementation's parameter name match the interface. No behaviour should change. The check is that the project still builds and the existing tests still pass, and ideally a test confirms the implementation receives the file name it is given.